The workflow activity that restores extracted documents to their notes is hard to read and risky to change. The local holding the decoded SharePoint password is called `path`, right beside a `Path` that really is the document location. The downloaded file stream is called `clean`, the caught exception `twa`, and there are a needless cast and a needless alias. I want these names to say what they hold, and the redundant constructs tidied, so the next person editing credential handling or the download fallbacks can't mix them up. Behaviour must stay exactly the same.

Today the method reads the `spPassword` setting, tries to base64-decode it as Unicode, and falls back to the raw value if decoding throws. The result goes into a local named `path`. That value then goes to `MADFS.GetToken` and to the `NetworkCredential` in the HTTP fallback, and a trace line reports whether it is empty. Meanwhile `Path`, which is probably a field or property, holds the document location. It is trimmed, stripped of its "sv:" and "ov:" prefixes, and passed to `MADFS.GetFile` and `WebRequest.Create`. Two identifiers that differ only in the case of one letter, meaning entirely different things, in the same block, is the main problem I want gone.

I'm renaming the local `path` to `password` and updating every use: the decode branch, the catch fallback, the "Password set" trace, the `GetToken` call and the `NetworkCredential`. I have to be sure I catch every reference. Because `Path` also exists, a reference mistyped as `Path` could still compile and quietly bind to the wrong thing. So I'll search the whole method for lowercase `path`, and also confirm nothing else in scope is already called `password`. Similarly, `clean` becomes `documentStream`. It is assigned in three places: from `DownloadMSOSharePointDocument` when the location starts with "http", from `MADFS.GetFile`, and from the `memoryStream` built in the web-request fallback. It is then null-checked, rewound if `CanSeek`, traced, and turned into the `documentbody` base64 string. Each of those spots has to move together. The outer `catch (Exception twa)` becomes `ex`, which also touches the trace of its text and the start of the inner-exception walk.

I also want to drop a few constructs that add noise without meaning. The `(Guid?)` cast on `context.UserId` in `CreateOrganizationService` goes. The parameter is a nullable Guid, and a plain `Guid` converts implicitly, so the same overload is chosen with the same value. `var name = null as string` becomes an ordinary `string name = null`. The `optionset` local is only a copy of `spPass`, so I check and reverse `spPass` directly. The null-or-empty test and the reversed base64 decode see the same string either way.

I'm deliberately not restructuring the flow. I could extract the password decode into a helper or merge the download branches, and the code invites it. But this pass is only meant to make the names honest. Anything that moves logic would need its own review against the SharePoint and MADFS paths, so I'm keeping the branch order, the try/catch layout and the trace messages as they are, apart from the ones that embed renamed variables.

Edge cases are the ones that already exist. An empty `spPassword` leaves `password` as `string.Empty`. A value that isn't valid base64 lands in the catch and is used raw. A null stream skips the annotation update and falls to the "not needed" trace. None of these change; only the names do. No other files change alongside this, and as method locals these names can't be referenced from other files anyway.

For testing, a unit test should pin down that the behaviour is identical. With a base64-encoded Unicode password, the decoded value is what reaches the credential and the token call. With a non-base64 password, the raw value is used. When a stream is obtained, the annotation's `documentbody` equals the base64 of the stream contents and the filename loses its last seven characters. When no stream is obtained, no update is issued. A build is the first check that every renamed reference was caught.